The main upgrade rows in town show the wrong state in two cases. After a rebirth without enough gold for level 2, the first row keeps its old price and attack rather than starting over at the new rebirth count. Its button is also judged affordable without the rebirth factor that the purchase charges. The member-slot row (ID 6) never becomes tappable again once diamonds cover it. The rows should always reflect what a tap would actually charge.

In the rebirth path, MainManager resets the first row to level 1 and then calls LevelUpButton. That buys level 2 if gold covers 1 * Cost * 1 * rebirth, and the purchase refreshes the rows. If gold falls short, nothing is charged and nothing refreshes. The first row then keeps showing the cost and attack from before the rebirth. The simplest fix is to call UpdateMainData right after LevelUpButton. When the purchase succeeds this refreshes twice, which is harmless. It is better than moving the refresh into LevelUpButton's failure branch, which other callers share.

The affordability loop has two separate mistakes. For gold rows it checks Level * Cost * Level, but LevelUpButton charges ID 0 with the rebirth factor. So at a rebirth above 1 the button can be enabled for a purchase that then fails. I'll multiply by rebirth only when the ID is 0, which matches the charge. For diamond rows, the ID 6 guard wraps both the newButton flag and the interactable assignment. That means the member-slot button, once disabled, never comes back. I'll keep the guard around newButtonOn only and set interactable for every affordable row. The non-affordable branch below is left as it is.

Tests should pin down both cases. In the first, buying the first row once, rebirthing with little gold, and then checking that rebirthText shows the new count while the first row shows level 1 with the new price and attack. In the second, adding diamonds after the slot row goes grey, then tapping it and confirming its level rises.